The server's connection and handshake code contains leftover clutter: a temporary variable used once for the listen address, a check-alive buffer that is allocated and never used, and a session local that is assigned and immediately copied. These should be tidied without changing behaviour, so the code reads cleanly.

In the server constructor, `IPAddress.Any` goes into a local `ipAddress` that is used once, to build the `TcpListener`. In the per-connection handler, `checkAliveBuff` is a one-byte array allocated just before the `WebHandshake` is constructed, and nothing in that part of the method uses it. I still want to search the rest of the method to confirm no read or keep-alive path depends on it before I drop it. In the handshake handler, the result of `sessionManager.GetOrAdd` goes into a local `session` and is then assigned to `Session`. I'll inline all three.

Behaviour should not change. The listener still binds to `IPAddress.Any` on the given port. `Session` is set before the reply that reads `Session.ID` is sent, exactly as now. No new test is needed. The existing handshake path should still return the same session ID, and the server should still start listening on the port.